On the appointment screens, a failed booking or cancellation still moves the user on as if it worked. If creating a DalvoRix or DMS appointment throws, the app shows the error and pops to the root page. It then still refreshes appointments, may offer the chat prompt, and navigates to the next page. If cancelling throws, the error is only logged, the user sees nothing, and the flow carries on to the next page. The app should stop after a failed booking. After a failed cancellation it should tell the user and stay on the current page.

Today `NextCommand` awaits `CreateDalvoRixAppointment` inside the "Creando Cita ..." loading scope. It then unconditionally runs `base.NextCommand.Execute(null)` and `NextPage()`. The existing comment says this is reached even on failure, because the booking method swallows its own errors. Its catch block shows "Ha habido un error en la tramitación de la Cita Previa." and calls `PopToRootAsync`. Control then comes back and the caller keeps going: it refreshes stored appointments, may offer the chat prompt, and navigates forward on top of the navigation stack that was just popped. The DMS path has the same shape with `CreateDmsAppointment`. The cancel command awaits `CancelAppointment` and then `NextPage()`. That catch block only calls `Log.Error`, so a thrown cancellation is silent and the user moves on as if it succeeded.

The cause is that all three methods return a plain `Task` and report nothing back. The caller cannot tell success from failure. I could rethrow from the catch blocks, but each method already owns its alert and, for booking, the pop to root. Rethrowing would split that handling across caller and callee, and the fire-and-forget nature of the base command makes exceptions awkward there. A better fit is to change each method to return `Task<bool>`: true when the flow may continue, false when it must stop. The callers then check the result and stop, and the error handling stays where it is.

What counts as "continue" needs care. In `CreateDalvoRixAppointment`, a response carrying `Messages` already shows the first message and clears `_dealerService.Appointment`. I keep that path returning true so it continues exactly as it does today, and only the exception path returns false. The normal success path also returns true at the end of the try. In `CancelAppointment`, a failed DMS cancel already removes "dmsAppointment" from preferences and tells the user to contact the workshop. That path keeps proceeding to `NextPage`, so it returns true. The exception path now returns false, and it also needs its own alert. Otherwise the user still gets no feedback; they would simply stay on the page with nothing explained. I reuse the same "contacte con el taller" wording so the two failure messages match.

A few edge cases. Returning from inside the `using (UserDialogs.Instance.Loading(...))` block still disposes the loading dialog, so the spinner does not hang. The early return from the command body happens inside the outer try, whose `finally` probably resets a busy flag, so the command should become usable again. In `CancelAppointment`, the method's own `finally` still runs when the catch returns false. For DMS booking, the success alert and `AddAppointmentToCalendar` come before `return true`. If the calendar step throws, the catch turns that into a failed booking, just as it does today.

I also update the doc comments on the three methods. The one on `CreateDalvoRixAppointment` currently says errors never reach the caller, and the inline comment in `NextCommand` says it is reached even when the booking failed. Both would become false. Any other callers of these private methods would need to cope with the new return type; I expect only the commands use them, but I'll check.

A test should pin down that a booking that throws (DalvoRix or DMS) neither executes the base command nor calls `NextPage`. It should also check that a cancellation that throws shows an alert and does not navigate. A DalvoRix response with messages, and a DMS cancel that fails on the server, should still proceed as before. The successful booking and cancellation paths should still reach `NextPage`.